In WantedPopup, the check for whether we are on the quest result score screen compares the current screen number against the bare literal 2706. It happens in two places: when the popup sets up its result-save flag, and when it decides whether to animate the achievement count-up. The check should read by screen name so its intent is clear, and so it stays correct if screen numbering changes.

Right now the popup calls SceneManager's current scene GetCurrentScreenNo() and compares the result to the magic number 2706 twice. Once is for isResultSave during setup, and once is in the condition that blanks m_lblCount, hides m_lbHuntCnt and starts WaitObjectCoroutine for the count-up animation. A reader can't tell from the number which screen that is. If the screen IDs are ever renumbered, these two comparisons would silently stop matching. I'll compare against SceneManager.eScreenState.QuestResultScoreMenu, cast to int, because GetCurrentScreenNo() appears to return an int.

I still need to check that the enum value for QuestResultScoreMenu really is 2706. If it differs, this would change behaviour instead of just tidying it. I'm keeping the int cast rather than changing GetCurrentScreenNo's return type, because that would reach beyond this file. The other conditions in the count-up check stay exactly as they are: before and current achievement counts differ, and the current count is non-zero. A useful test opens the popup on the quest result score screen and confirms both the result-save path and the count-up animation still trigger there. It should also confirm that neither triggers on any other screen.